When the file selector is set to save, it should ask before overwriting an existing file: "the destination file already exists, replace it?" Today that question never comes up for an ordinary file, so an existing file can be overwritten silently. Confirmation should happen whenever the chosen file already exists.

In the check routine, the Sauver branch runs only when askForOverride is True. It decides whether to ask "Le fichier de destination … existe déjà" by calling My.Computer.FileSystem.DirectoryExists(Me.FileName). A save target is a file path, so DirectoryExists returns False for an existing file and the prompt is skipped. It would fire only if the user picked a folder name, which is the wrong case. The fix is to test with FileExists instead. The message, the Yes/No buttons and the Return False on No stay as they are.

An existing folder name will then no longer trigger the overwrite prompt. Whatever follows in that branch probably still needs a look to confirm that a folder name is rejected or handled there. A test should pin down three things: with askForOverride, an existing file brings up the "Ecrasement de fichier" message box and No makes the check fail; a file that does not exist is accepted without any box. The new UI helpers IsMessageBox and MessageBoxText can read the box's caption and text.